Several guide- and geometry-editing handlers store the result of PrepareEditorVM.AddAction() in a local `cmd` that is never read, which triggers unused-variable warnings and clutters the code. The unused locals should go, with undo recording left exactly as it is.

In this file there are two places that call ShapesEditParams.PrepareEditorVM.AddAction() and assign the result to `var cmd`. One is after the selected shape's rect is set and RefreshAllGuidAngles runs. The other is after extStyle.AddGuide(guide), just before the IsSelectedGuideButton re-arm through TimerHelper.Deley. Nothing reads `cmd` afterwards. AddAction is called for its side effect of pushing an undo entry, so I will keep the calls as plain statements. Assigning to a discard would also work, but a bare call states the intent more plainly.

The same pattern appears in the sibling guide handlers and in the geometry angle and radius handlers, so I am cleaning those up together. That includes the overloads that pass ActionType.ShapeChanged. There is no behavior change. The undo history should still get the same entries per edit as before, which is the thing an existing undo test ought to confirm.